After signing in to the server, the app's web albums aren't populated. The token, avatar URL and login state are picked up from the server library, but the user's web albums aren't. Once a login succeeds, the albums the server reports should be available to the app and its UI.

Two login paths exist, one inside an instance method using _appModel and one going through App._appModel. Both copy AuthenticationToken, AvatarUrl and LoggedIn from ServerLibrary onto the app model and then fetch the avatar data on the thread pool. Neither copies the albums, so whatever binds to the model's album list stays empty after sign-in. I'll set _appModel.WebAlbums in both places right after LoggedIn, before the avatar await. The assignment then runs on the UI thread, and the albums appear without waiting for the avatar download.

I build a fresh ObservableCollection<IWebAlbum> from ServerLibrary.WebAlbums.OfType<IWebAlbum>() instead of sharing the library's collection. OfType both converts the element type and skips anything that isn't an IWebAlbum. A new collection also lets bindings see a property change. Other files need a WebAlbums property on the model and on the server library. I still need to check whether ServerLibrary.WebAlbums can be null when login fails. A test should log in through each path and assert that the model holds the same albums the library reports.